Several small faults in the weather window need fixing. A half-written feed file crashes the refresh instead of being skipped. Under a comma-decimal culture such as German, the feed's US-format time is misread. A feed fetched a few minutes late gets the wrong zone offset. A missing feels-like reading recolours the wrong label. Connecticut, Delaware, New Hampshire and Rhode Island get no NOAA office, and the stored NOAA link can be stale. Expired alerts linger. The daylight countdown shows a stray "0". The tests should pin each of these down.

The refresh in GetWeatherData loads the saved feed inside a try that only catches IOException. A file that exists but is cut off mid-write, like "<weather><loc>", makes Load throw XmlException, and nothing catches it. I want that case handled like the IOException case: return early and leave every label as it was. The test writes a truncated feed after a good load and checks that lblCurrentTmp still reads "35°F".

The time-zone block calls Convert.ToDateTime on the "tm" text with the current culture. The feed always writes the US "MM/dd/yyyy h:mm tt" form, so under de-DE that string can be misread or rejected. Parsing both calls with CultureInfo.InvariantCulture fixes this. The minute snapping has a related flaw. When ts.Minutes is between 46 and 59, TineZoneMin becomes 0, but ts itself keeps the old hour, so anything that later reads ts is off by nearly an hour. I add the remaining minutes to ts so it rounds up to the next hour. TimeZoneHour comes straight from the "zone" element, so it is not affected. The test builds a feed for UTC+3 stamped two minutes late and runs it under de-DE with DoTimeZone on. It expects TimeZoneHour "3" and TineZoneMin "0". I also check barometer and visibility in that run. The expected "16,1 Kilometers" confirms the converted number is formatted in the user's culture.

In the feels-like branch, the NullReferenceException catch sets lblFeelsLike to "N/A" but recolours lblCurrentTmp. That is clearly a slip, so it should recolour lblFeelsLike. Replacing flik with "N/A" in the same test run covers this path, and I assert both the label and MySettings.PopFeelsLike.

In GetNOAAoffice, MySettings.NOAAlink is assigned before the region switch runs, so it stores whatever myOffice held beforehand. Moving the assignment after the switch is the simplest fix. GetMyRegion leaves CT, DE, NH and RI out of the Eastern region. I add them on their own line so the long existing condition stays readable. The office test gains an RI/box case and now also checks NOAAlink. Where the office is the error page, the test expects NOAAlink to be empty; I still need to confirm the code produces that. The TempMove preview only stops timer2 and redraws the icon when the dialog returns OK. Cancel leaves the framed preview running, so both outcomes should stop the timer and call UpdateTaskBar.

The alert check has four weak spots. A WebException leaves the "No Active Alerts" text in place, which claims something the code never checked, so it should say the check failed. A county name with no "(" gives IndexOf -1, and Mid then gets a negative length; keeping the whole name is the sensible fallback. The response is also never closed. Expired alerts should not count as a match. Judging from the new SetMoonPic assertions, a stored alert whose ExpireDate is in the past should be cleared on the next pass. I still need to check where that clearing happens.

Separately, lblDaylightRemain shows "0 less than a minute" when under a minute is left. The expected text becomes plain "less than a minute". That fix is elsewhere, and the existing assertion is updated to match. The tests must restore the thread culture in a finally block so a failure cannot leak de-DE into other tests.